Loading the contact list from a Jabber connection can hang the task editor forever. The roster request goes out before anyone is listening for the reply, and the wait for the end of the roster has no limit. A fast reply or a silent server freezes the UI. The load should end with a clear error once the connection's configured server timeout has passed.

Right now GetRoster sets rm.Stream and calls jc.GetRoster(), and only then attaches rm_OnRosterEnd to OnRosterEnd. After that it calls m_eventRoster.WaitOne() with no timeout. If the server answers before the handler is attached, the AutoResetEvent is never set and the thread blocks for good. The same happens if the server never sends the roster end. I'll attach the handler before the request and give WaitOne a bound. The connection already has a ServerTimeout in seconds, so I'll wait ServerTimeout * 1000 milliseconds. A separate hard-coded limit would ignore what the user configured. When the wait runs out I'll throw a TimeoutException saying no contact list arrived. That is better than returning an empty roster, which would look like the user has no contacts.

The view that lists contacts has the same late-subscribe, unbounded-wait pattern on m_Event. It needs the identical fix there, using the acquired connection's ServerTimeout. I'll also update the comment on m_eventRoster. Tests should pin two things. A roster end raised synchronously inside GetRoster must not be missed. A server that never answers must produce the TimeoutException after roughly the configured timeout, not a hang. Whether a ServerTimeout of zero or less needs special handling still needs a look.